After an arcade game, the result screen skips the stadium objectives entirely. A met objective is never shown, the next one never appears, and unlocked achievements never pop up. The objectives should play out on the results and pay, and achievements should then be announced.

Right now `ShowObjectives` just sets `resultsComplete` and jumps to `ShowRewards`, so `objectivesPanel` never appears. I want it to hide `continueButton`, `resultsPanel` and `rewardsPanel`, activate `objectivesPanel`, and start its sequence. The panel rolls each difficulty's row up and fires panel-complete. I still need to confirm that `OnObjectivesComplete` is hooked to that event and that it sets `resultsComplete` before moving on to rewards, because this path no longer sets it. Hiding the continue button keeps the player from skipping the sequence before it finishes.

The panel has to be built in the test scene with its easy, medium and hard rows and their "next" rows. `ArcadeObjectivesManager` also needs work: `GetNextObjective` should return the already-advanced active objective, since `ProcessCompletedObjective` moves the slot first. Separately, at the end of the rewards step, where the continue button is re-shown, I call `AchievementsManager.Instance.CheckNewAchievements(null)` so queued unlocks surface (and pay once) on the results. The test should play five home runs in the owned stadium and check that the easy row completes, coins are paid, and the next objective shows afterwards.